After running a regular expression, the Replace Results panel often shows nothing or the output of the previous run instead of the replacement for the current one. Clicking an item in the Language Elements panel does nothing: it should insert that element into the regular expression being edited. Loading a saved rule also fails to update the regular expression panel. Running a match should fill the replace output once the match is complete. Element insertion and rule loading should reach the expression editor. The match results panel should start with empty text rather than null.

Today RunRegEx pushes the options, input text and replacement expression into _panelMatchResults, calls DisplayResults with the expression, and then reads ReplaceResultLast straight into _panelReplaceResults. The match runs on its own thread, so that read happens before the work is done. The replace panel then gets whatever the last finished run left behind, or nothing on the first run. The match results panel offers a MatchFinished event raised from that thread. I copy ReplaceResultLast in a handler for it rather than right after DisplayResults. I remove the early read from RunRegEx and reword its comment to match.

I could block in RunRegEx until the match completes, but that would freeze the UI during long matches, and running off-thread is meant to avoid exactly that. The handler is raised on the match thread, so it checks InvokeRequired and re-posts itself with BeginInvoke, and only then touches the replace panel. I use BeginInvoke rather than Invoke so the match thread is not held up waiting on the UI. If the user starts several runs quickly, each completion copies whatever ReplaceResultLast holds at that moment, so the panel ends on the latest finished result. A completion that arrives while the form is closing could post to a handle that is gone. That path still needs a look, since nothing here guards it.

Two other connections are missing in the constructor. The language elements panel raises ElementInsert, but nothing listens, so I add a handler that passes e.ElementValue to _panelRegularExpression.InsertElement. The expression panel is never docked as content, so it never learns which designer window it belongs to and does not hear RuleLoad. I set its ParentWindow to this designer explicitly, next to the other panel wiring. The existing ordering note about ResultSelected still applies: all of these panels must exist before the wiring runs, so the new lines go after it. In the designer initialisation I also change _panelMatchResults.Text from null to an empty string. Its setter is probably used when building results, and a null there risks an exception or a special case that an empty string avoids.

A test should run an expression with a replacement and check that the replace panel shows the new output after the match completes, including on the very first run, not the previous run's result. It should also click a language element and check that the value appears in the expression editor, and load a rule and check that the expression panel reflects it.